The present-monitor endpoint returns every time-attendance user's presence status to any caller, whatever their session. Unauthenticated sessions should get nothing. Administrators need the presence menu read right. Ordinary users should see only their own status, so presence data stays scoped to what each caller may view.

Today the method checks only the TAPresentMonitor licence. It then builds PresentStatuses from everything UsersRepository.GetTAUsers() returns, with no look at who is calling. I'll branch on CurrentSessionType right after the licence check. SessionTypes.None returns the empty result at once. Administrator builds an AdminRight for reading Menu_Presence and returns early if checkAdminAnyRights fails. User records sessionData.User.Id. Reusing the existing admin-right helper keeps this in line with how other menu-gated endpoints probably work, and it avoids a separate permission path.

Rather than change the repository, I'll filter the fetched list by Id when a user id is set. The rest of the loop runs unchanged over a list that is shorter or the same. A user id of 0 means no filtering. Any other session type gets the full list, just as an administrator with the right does, and that is worth confirming. Tests should cover four cases: None gives an empty result, an admin without the right gives an empty result, an admin with the right gets all users, and a user gets only their own entry.